In the hosted base camp scene, several parts of the camp flow can't be reached. The main menu has no way to open the build menu. Tapping a room never opens its room widget. The widget's modify action has no room-info screen to go to, because the camp has no such state and no overlay that shows the room's name and level. The "TestProgressBar" harness also does nothing when loaded, since no task ever starts. The goal is to make the hosted camp playable end to end (build, select a room, inspect and work on its gadgets) and to have the progress-bar harness run by itself.

At the moment, `MainMenu` only creates the arena button and wires it to `ArenasScenes.OpenOnClick`. The new `BuildMenu` now checks the builder and resources through `ResourcesController` before placing a room, but nothing in the hosted scene opens it. I'll add a "BuildButton" child with the existing `Button` helper. Its click resolves the `MenuProvider` with `GetComponentInParent` and asks it for `BuildMenuName` to show. I resolve the provider inside the lambda, at click time, and not while building the menu. That way it doesn't matter whether the menu is already parented under the provider when `MainMenu` runs. I'll still check that the menu really ends up under a `MenuProvider`. If it doesn't, the click throws.

`ManagementState` now has a public `roomWidget` field, which it shows on a grid tap and hides on exit. In `Build`, `RoomWidget(ui)` is currently called and its result is thrown away, so the field stays null and taps on rooms do nothing. I'll keep the installer that `Install(context)` produces. Then I'll find the `ManagementState` under `installer.baseCampController.View` and assign it the widget that `RoomWidget` creates. This needs two things to be checked. `Install` must return the installer, and `RoomWidget` must return the `ContextualRoomWidget`. It also matters that the state object is active when I look it up, because `GetComponentInChildren` skips inactive objects by default and a null would throw here. The wiring comes after the early return taken when there is no "MainSceneController", so scenes without one still get an installer but no widget. `ManagementState` already guards against a null widget.

The modify button leads to `RoomInfoState`, which injects a `RoomInfoOverlayController`. So the camp needs a "RoomInfo" state next to the Building and improvement states. `DIBaseCampInstaller` binds the new `roomInfoOverlayController` field `FromInstance`, so `Install` must fill that field. Otherwise the binding would hand the state a null and `Show` would fail on entry. I'll build the controller under the camp and give it a `RoomInfoOverlayView` child with `RoomName` and `RoomLevel` text labels. The view starts inactive, the same way the room builder's view does. I'm not adding a pooled or prefab route because the builder sets up its views this way and the overlay is a single object.

`RoomInfoState` reaches `EditImprovementsState` and `BuildImprovementsState` through `states.states.OfType<...>().First()`. Those two states must therefore be registered, which they already are. A tap outside the room, on the grid or the plane, goes back to management through `EnterManagementMode`. That path then depends on the widget wiring above to be useful.

In the progress-bar harness, the builder creates the bar and two `TaskManager`s with three `ProgressBarTestTask`s each, and none of them is started. I'll call `StartTasks` on each manager and pass the list to `bar.StartShowingProgress` so the bar follows both. The doc comment on `RegisterTests` still says nothing starts them, so it needs to change too.

Tests should pin down several things. After `Build`, the `ManagementState` must have a non-null `roomWidget`. The states controller must hold a "RoomInfo" state. The installer's `roomInfoOverlayController` must be set, and its view must be inactive and have both labels. Clicking "BuildButton" must bring up the build menu. Loading "TestProgressBar" must start the tasks and move the bar's fill without any outside call.